The ZALVITRO Contracts screen, like the NSE Contracts screen, still treats a contract's expiry as a number of seconds and converts it before showing it. The server now answers the expiry as a ready date such as "30 Dec 2027", so this screen no longer shows it properly, either in the search results list or in the details box. It should show exactly the date the server gives, as the other contract screens are expected to.

Right now, filling the list reads f_ExpiryDate from the record helper, passes it through CLng and then through mobjUtilityScrip.GetStringExpiryDate with EX_ZALVITRO_VALUE and MKT_DERIVATIVE_VALUE. The details path does the same thing again: after FillConrolsWithValues has filled txtBCNExpiryDate from the fetched row, the code overwrites it with a converted value. Both places assume the field holds seconds. Now that the field holds a date string, CLng on text like "30 Dec 2027" probably throws, which breaks the list fill or leaves the details wrong. The cause is this assumption, not the data.

I could make GetStringExpiryDate accept either form. But the shared test now expects every contract screen to show the server's date unchanged, so a conversion step that only some screens run adds nothing. I will store the raw field in strExpiryDate and drop the overwrite, leaving the value that FillConrolsWithValues already puts in txtBCNExpiryDate. frmContract gets the same two edits for the NSE fields. After that, mobjUtilityScrip may have no other use in this form, which still needs a look. The test should load only Masters.sql, open each contract screen from its menu item, search a symbol, and check that both the list row and the details text box show the expected date string, for example "30 Dec 2027" for ALPHA.